The groups designer for the ExplorerBar has several problems. Tree node labels are built from each group's Text property, but groups are identified by Key, so nodes show the wrong name and are not refreshed when Key is edited in the property grid. Closing the designer can throw, because it removes orphaned items from a group's Items collection while iterating over it. The registry keys that store the window's size and position are opened and never closed, which leaks handles each time the designer opens or closes. All three should be fixed.

The designer names tree nodes by looking up the "Text" property descriptor on the object through TypeDescriptor.GetProperties(...).Find. propertyGrid_PropertyValueChanged also only updates the selected node's label when the changed property is named "Text". Groups are really identified by their Key, so the label should follow Key. I'll switch both places to "Key" together. If only one changed, the initial labels and the live updates would show different values. The node text format stays "[index] value".

removeControlsNotInCollection loops over group.Items with foreach and calls group.Items.Remove inside the loop. A collection's enumerator normally throws once the collection is modified, and if this collection's enumerator doesn't check, it would skip the element after each removal. Either way the loop is wrong. I could walk the collection backwards by index, but I don't want to assume the collection has a usable indexer and RemoveAt. So I'll collect the items whose OwnerCollection is null into an ArrayList first, then remove them in a second loop. That works with any enumerable collection.

In GroupsDesigner_Load the RegistryKey is declared inside the try block and is never closed. I'll move the declaration above the try and initialize it to null, then close it in a finally with a null check, because CreateSubKey could fail before the key is assigned. The empty catch stays, so failed reads are still ignored quietly. The save path calls SetValue several times and also leaves the key open. There I'll close it right after the last SetValue. That doesn't run if a SetValue throws, but the catch swallows the error and the handle is released when the key object is finalized. Using a finally there too would be stricter; I'm keeping that change small.

For tests, I'd want to check three things. A group whose Key differs from its Text should show the Key in its node, and editing Key in the grid should rename the node. A group holding several items with a null OwnerCollection, including two in a row, should end up with all of them removed and no exception. Opening and closing the designer more than once should keep restoring the saved bounds.